The write-through bulk paths for add and insert, plus the error handling after them, are cluttered with casts that do nothing. A null is cast to the type it is assigned to. The dictionary returned by the bulk add and insert calls is re-cast to IDictionary. Every stored operation result is run through two `as` conversions before its operation is passed back. This makes the code hard to read and can hide a real type mismatch behind a silent null. The goal is to simplify these spots so the code reads plainly, while success and failure reporting per key stays the same.

In the write-through branches, after `CheckOrInitialize()` succeeds, the code declares `failedAdd` or `failedInsert` as `null as System.Collections.IDictionary`. It then calls `_sourceCache.AddBulkOperation` or `InsertBulkOperation`, wraps the result in parentheses and applies `as IDictionary` before assigning it to a local that is already typed `IDictionary`. For each key in `cacheItems` it checks `result.Contains(key)`. On a hit it rebuilds the entry with `ReturnResult`, passing `(resultCollection[key] as Runtime.DatasourceProviders.OperationResult).Operation as Runtime.DatasourceProviders.WriteOperation` together with `result[key] as Exception`. The catch blocks for add, insert and the third bulk path run the same double conversion for every key, passing the caught `ex` instead.

None of these conversions earns its place. A literal `null` needs no cast to fit an `IDictionary` local. Because `result` is declared `IDictionary` and the compiler must accept the call result with no conversion, `as IDictionary` is a no-op. `resultCollection[key]` already holds `OperationResult` values, and its `Operation` member is what `ReturnResult` takes, so both `as` steps are identity conversions. They make readers wonder whether some other type can show up, and an `as` whose target later changed would turn a compile error into a runtime null. I'd rather drop them and let the static types speak.

I keep the shape of the code. I could switch the `as` forms to direct casts, or add type checks with clearer errors. But the types already match statically, so a direct cast is just as redundant, and a check for a case that can't happen adds clutter. I leave `result[key] as Exception` alone. The values in `result` are loosely typed, and that conversion really does map a non-exception value to null, so removing it would change meaning. The same goes for the `throw ex;` lines and the rest of the catch logic. Only the redundant conversions go.

Behavior at the edges stays the same. If `resultCollection[key]` were null, the old `(x as OperationResult).Operation` would throw a NullReferenceException, and so does `resultCollection[key].Operation`. A null `result` fails at `result.Contains(key)` either way, because `as IDictionary` passes a null through. The `out failedAdd` and `out failedInsert` arguments get the same null start value. Overload resolution for `ReturnResult` probably doesn't shift, since the argument's static type matches what the `as` produced, but I'll confirm the build picks the same overload.

The same cleanup runs through other projects. In the management code, `(Array)counters`, `(IEnumerable<string>)pmomCounters` and the `(IEnumerator)` casts on `_dataCollectorSetCollection.GetEnumerator()` go. In the JNI bridge, the cast on `config.TagList` goes, along with the comment claiming it could throw. I'll check that each of those already has a matching static type so nothing compiles against a different overload.

No new behavior needs testing, so a test should lock in that per-key reporting is unchanged. For bulk add and bulk insert with write-through, a key that the server returns in `result` should yield an operation result with the original write operation and that exception. A key missing from `result` should still take the success path. When the bulk call itself throws, every key in `cacheItems` should get an operation result carrying the original operation and that same exception. If the build is clean with no overload changes, that covers the change.